The Map class is being split into partial files that hold its enums and static data, but the content-loading code no longer lines up with them. The ObjectType sentinel spelling has changed. The cogwheel rotation array should be sized to match the home rows it now tracks. Loading needs to compile and size its arrays correctly.

The content loader currently allocates Map.floorCogwheelRotY with FloorCogwheelPosX.Length. The field's doc comment now says it holds one angle per home row, kept in step with FloorHomePosZ. The static constructor gives FloorCogwheelPosX four entries and FloorHomePosZ two. So the present allocation makes more slots than there are rows. Any loop that walks FloorHomePosZ and indexes the array would then leave entries unused, or go out of step. I'll size the array from FloorHomePosZ.Length so the allocation matches the documented meaning. I still need to check each place that reads or writes floorCogwheelRotY and confirm it indexes by home row, not by cogwheel X position.

The mesh-tagging loop stops at ObjectType.Max. The enum in the new partial file ends with MAX, so that reference no longer compiles. I'll rename it there and nowhere else. RadomCreateParamType still ends in Max, so other users need a look. Behaviour is otherwise unchanged: a mesh whose top bone matches no ObjectType name keeps objectType at -1. A test should check that the rotation array length equals FloorHomePosZ.Length, and that a mesh under a bone like RotateRightFloor gets the matching ObjectType.